Refreshing the status of a selected controller currently leaves the Calibrate and Test buttons enabled, and can also re-enable the device ID combo box, even when they were disabled beforehand. This happens, for example, when the controller's driver is off. The refresh should leave every control exactly as enabled or disabled as it was before the status request ran, so the user cannot start actions that don't apply.

GetDeviceStatus disables BtnCalib and BtnTest while the synchronous InformationGet request runs. For a USB device without CompulsionUSB it also disables CmbDeviceID. Afterwards it sets BtnCalib and BtnTest unconditionally to true, and CmbDeviceID to true under the same condition. That is wrong whenever the controls were already off before the call: for a controller whose driver is disabled, the buttons should stay greyed out, but a refresh turns them back on. The condition guarding CmbDeviceID only makes sure we touch a control this method disabled. It says nothing about the control's prior state.

I'd rather not recompute the "should be enabled" logic here, which probably lives in the selection/page update code and would duplicate it. The simpler way is to capture BtnCalib.Enabled, BtnTest.Enabled and CmbDeviceID.Enabled on entry and restore those values at the end. The CmbDeviceID restore stays inside the same USB/CompulsionUSB condition. The doc comment should say the controls get back their previous state rather than being re-enabled. A test should select a disabled-driver controller, check both buttons are off, click BtnRefresh, and assert they are still off.